The geometry helpers in SimpleGeometry spell out the full namespace path of FacetModel in every signature: ConstructTube, ConstructCylinder, CreateVertexCircle and ConstructSphere. This makes the declarations long and hard to scan, and it clashes with the tidier style being applied across the data-structure code. I want these signatures to refer to the model type by its plain name, with no change in behaviour or in the public API that callers see.

Today each of the four static methods in SimpleGeometry names its return or parameter type as LanlaZa.Mobile.DataStructures.ThreeD.FacetModel, even though the class is in the sibling namespace LanlaZa.Mobile.DataStructures.Algebra. The qualification does nothing for correctness. It is only noise, and the same cleanup is happening elsewhere: FacetModel drops its System.Collections.Generic prefixes, VertexByFacetIndex becomes VertexByIndex, and a misnamed extension parameter becomes list.

Shortening the name only compiles if FacetModel resolves from inside the Algebra namespace. So I need to check that the file already imports LanlaZa.Mobile.DataStructures.ThreeD, and add that using directive if it doesn't. I also need to make sure no other type called FacetModel is reachable from this file. If one exists, the short name becomes ambiguous and the compiler will reject it, and in that case keeping the qualification or adding an alias is the fallback. I'd rather do this than alias everything, because a single using matches how the rest of the code refers to types.

The method bodies, parameters and return types stay the same type, so callers and overload resolution are unaffected. ConstructSphere's body is left as it is. Because FacetModel's dictionary is being renamed in the same pass, I should probably also search this file and its callers for any leftover VertexByFacetIndex references. The main check is that the project builds cleanly. Beyond that, existing tests for ConstructCylinder and ConstructTube should still produce the same vertex and facet counts.